When a rafter is created for a 3D tool from existing rafter properties, the rafter's property dialog opens, and after the user confirms it with OK nothing shows up on the tool's foil. No rafter is added to the drawing and nothing can be undone, so the user is left thinking the command failed or was ignored. Confirming the dialog should put the new rafter onto the tool's foil as a single undo step labelled with the tool's undo text, the same way other elements end up in the document.

In BeamRafter.CreateAndInsert the code builds a temporary element from the properties and shows its dialog. If the dialog returns DialogResult.OK, it creates a fresh BeamRafter from doc and tempProperties and assigns it to theElement. It does nothing more with it. The object is never handed to the document, so the foil's object list does not change and the undo manager records nothing. The method's name says it inserts, but it only creates.

The fix I have in mind is to call doc.Insert(theElement, foil, txt) right after the new rafter is built inside the OK branch. The method already holds doc, foil and txt, so the insert goes onto the tool's foil under the tool's undo text and counts as one undo step. I want to keep it inside the OK branch so that a cancelled dialog still leaves the document untouched. I could also add the rafter to the foil's object list directly. I'd rather not, because bypassing doc.Insert probably skips undo registration and whatever view or scene-node building the document does on insert.

For edge cases: a null temporary element or a non-OK result must still insert nothing. An exception from Insert will land in the existing catch, the same as any other failure in this block. I should also check whether callers of CreateAndInsert insert the result themselves, because after this fix that would put the rafter in twice.

For the test, I need a real rafter to take properties from, so I'll take one from a laid roof inserted into a new document. I'll record how many BeamRafter objects the foil holds and clear the undo stacks. The tool will be a ToolMulti3D created without running its constructor, with the document, foil and undoText fields set through reflection, so there is no view behind it. The dialog is modal, so I'll hook Application.Idle, look for the open CyPageDialog and click its AcceptButton. To make the dialog carry the rafter's pages, I'll attach RoofConsEx's BaseProperties_AddingDialogPages handler to BaseProperties.AddingDialogPages the way the roof extension does. SceneManager needs StartupInitialize, because confirming with OK builds the rafter's view into scene nodes. Both handlers are removed in a finally block so they can't leak into other tests.

The test should check two things. The foil must hold exactly one more BeamRafter than before, and the undo manager must report CanDoUndo. Together those show the rafter was inserted through the document and not just constructed.